The CultureInfo used to parse energy values in the inverter data reader is named `currency`. That name is misleading, because the object only sets decimal-point parsing rules and has nothing to do with money. Give it an accurate name so readers aren't confused about what it does.

The reader builds a CultureInfo for "en-US" and passes it, together with NumberStyles.AllowDecimalPoint, to decimal.Parse. It does this for each energy string taken from the JSON lines, and the result is added into godzinaEnergia.Energia. The variable is called `currency`, which suggests currency formatting or symbols. In fact its only job is to make sure a period is read as the decimal separator whatever the machine's locale is. Renaming it to `culture` says what it is. Behavior stays exactly the same, because the same culture object and the same styles reach decimal.Parse.

I considered using CultureInfo.InvariantCulture instead, since it would express the intent even better. But that is a behavioral choice, and it goes beyond a naming fix, so I'm keeping "en-US". The variable is local, so only its declaration and its single use inside the loop need to change. No test is needed for a pure rename. An existing parse of a value like "1.5" should still give 1.5 under a comma-decimal locale.